Under Mono, MDI child forms that open maximized (GdsPchgFrm and the other list and code screens) skip their one-time setup. It runs before Load has set the company and rights. Labels, rights-dependent controls and close-time settings saving therefore come out wrong. The first-activation setup needs to run once, after Load, on Mono and on .NET alike.

Right now GdsPchgFrm_Activated sets the flag to 1 under a check that fiFirstRun is 0, and then does its one-time work. That flag also decides whether settings are saved on close. Under Mono, a maximized MDI child raises its first Activated while its handle is being created. At that point Load has not yet set the company and rights, and Created is still false. The setup runs on data that isn't ready, the flag flips to 1, and the setup never runs again. On .NET, Activated comes after Load, so nothing goes wrong there.

I'll make the handler also require Created. At the end of Load, after ftFormLoadExecute, I'll call the handler myself if fiFirstRun is still 0. Created should probably be true by the time Load finishes, so that call will run. If the real Activated comes later, the flag stops it from running a second time. This is simpler than reordering Load or watching for a later activation. Every form that uses the same pattern needs the same edit. A test should check that on Mono a maximized child runs the setup exactly once, with the company names filled in, and that the normal path still runs it once.